When a note (Nota integrativa) contains a balance table, written in the template as "< Tabella Bilancio : CODE >", the generated Word document does not respect the column widths stored for that table in Righe/Colonne. A column set to 4 cm does not come out as 4 cm in the .docx. The wanted result is that a column with a stored width keeps exactly that width. Columns with no stored width share what is left of the 16 cm between the margins. Users lay these tables out on purpose and expect the document to match.

The generation runs from the StampaWord form. For the note it reads the RTF template, and wherever it finds a "Tabella Bilancio" placeholder it builds the table from TabelleTesta, TabelleCelle and TabelleCelleContTesto. The per-column sizes live in TabelleRigheCol, in rows of Tipo 'C' whose Dimensione is given in centimetres. From the complaint, the table builder probably ignores those rows, or at least does not carry them into the table grid of the .docx, so Word decides the widths itself. I still need to confirm where the grid is written before I touch it.

My fix is to read the 'C' rows of TabelleRigheCol for the table code and turn each Dimensione into twips. Columns that have a width keep it. Columns without one split whatever remains of the 16 cm usable width. Those values then go into the table's w:gridCol entries. Cell widths probably need to match the grid, or Word may re-lay the table, so I will check the cell properties as well. The other option is to let the table autofit or to use percentage widths. I am not taking it, because the stored figure is an absolute length and the user expects that exact length on the page.

The unit conversion matters. If I use the common 567 twips per centimetre, 12 cm becomes 6804. The exact value from 1440 / 2.54 rounds to 6803. I will convert from the exact inches ratio and round once per column, so that 4 cm gives 2268 and the remaining 12 cm gives 6803. The test should fix those two numbers so a later switch to a rounded constant is caught.

There are several edge cases. A table may have no 'C' rows at all, and then every column gets an equal share of 16 cm. The stored widths may add up to 16 cm or more, leaving nothing for the others. I would rather not produce zero or negative widths there, so those columns should get a small minimum or the stored widths should be kept as they are. Dimensione might be zero or null, and I will treat that the same as unset. Row entries ('R') are a separate concern and I leave them alone.

For the test I reuse the setup already used in this class. It uses the other company 782 with a rectified balance for entity 41, and marks the company in the catalogue with StrutturaID 1 and Tipo 1. It inserts note 951 pointing to its own RTF file, and a 2×2 text table 9510 with internal code TAB1 whose only column setting is column 1 at 4 cm. I write an RTF that contains the placeholder, plus a Nota.Dotx, and delete any earlier output file. Then I open StampaWord, answer the final message with OK, click Avanti, and wait.

The assertions check that the message contains "Fine generazione". Then the test opens the produced "Nota integrativa (951).Docx" as a zip and reads word/document.xml. It pulls every w:gridCol w:w value with a regex and requires exactly the sequence 2268, 6803. Matching the whole array also proves there are only two grid columns and that their order follows the column positions.